The frog boss has no test coverage for its two signature moves, so a regression could slip through unnoticed. One move is the leap toward a distant player, which leaves a damaging poison cloud where the jump started. The other is turning to face the player and spitting acid that deals damage over about a second. Both should be pinned down in the boss action tests, the same way other boss actions already are.

The boss action tests already drive bosses through `BossJobsTests.Boss` with a player from `Level()`, then run `FrameLoop.Run` and check the outcome. For the frog I want two tests of the same shape. In the chase test I give the action a `TargetDistance` of 8 and put the animator into "Enemy_Frog_Jump". I record the start position, then after 240 frames I check three things: the frog ended within 8 units of the player, the "Jump" bool is cleared, and an `AreaDamage` exists whose `Center` equals the starting point and whose `Damage` is 10. That makes the cloud's location and damage part of the contract. The cloud should mark where the frog left from, not where it landed.

In the poison test I first turn the frog away from the player, so the turn itself is exercised. The acid prefab loaded from Resources gets a `ParticleSystem` added, probably because the action expects one to be there. After 300 frames the frog should face the player within 25 degrees and the "Attack1" bool should be cleared. At 20 damage per second for roughly a second, health should land between 980 and 998. I keep that as a range rather than an exact value because frame-timing jitter makes a single number fragile. Whether the frog actions and their parameter names exist as I use them still needs a look.